Editing the start ID in the object templates grid can throw a null reference exception when the row's MaxID cell is empty, for example on a new row. The validation should not crash in that case. It should still check the start ID against a sensible default maximum.

In the cell-validating handler, once the start ID parses, the code sets uiMaxID to 0xFF36. It then calls ToString() on the MaxID cell's Value. If that Value is null, which is likely on a fresh or partially filled row, the call throws before any range check happens. There is a second problem even when it does not throw. TryParse writes zero into its out argument when it fails, so an unparsable MaxID silently overwrites the default with 0. After that, any start ID above 0 is rejected.

I'll read the cell with Convert.ToString, which returns an empty string for null instead of throwing. I'll parse it into a separate temporary and assign uiMaxID only when the parse succeeds, so the 0xFF36 default survives bad input. The rest of the range check and the error text stay the same. A test should cover three cases: a null MaxID, a non-numeric MaxID, and a valid MaxID. The first two should validate against the default, and the third should limit the start ID to the parsed value.